The Gizmos game only runs against the room server, so there is no single-player mode and no way to play through the guide without a live room. I want it to be playable offline, with the table dealt, turns run and player actions answered locally the same way the server would answer them, and with guide pages that can be loaded from the scene. This matters for testing and for players who want to learn the game alone. The existing online flow, and the scene's inspector wiring, must keep working.

Right now this partial of Gizmos_GameControl, which holds the guide and game-over flow starting with ShowGuideGameOver, also carries almost all of the class's state. That includes the prefabs, the sprite lists for card backs, balls and card types, the player controls, the buff banners, the sub-panels such as searchCardsControl and payBallsControl, the sound clips, and the runtime lists cards1 to cards3, cards1_show to cards3_show, showBalls, boxBallsData and wantedCards. It also holds flags like isNeedPullBall, isFirstAct and isBooming. At the bottom it declares Gizmos_RecoverDataBean, the shape of the server's recovery payload.

I am adding a new partial for the offline and guide side. It will override InitGuideData, play ball sounds, and animate balls moving between the box, the exchange row and the player counters. It reads sound_blackBall, boxBallsData, playerControls and similar fields. A local master will deal the decks and rows and answer code-301 actions the way the room server does. With state declared inside one feature file, every other partial depends on a file that should only be about the guide. I will move these declarations into a single shared place. Each field can exist only once across the partials, so I must delete them here as I move them. Otherwise the compiler reports duplicate members.

I will keep every field name and its public or private access exactly as it is. Unity keys serialized references by field name, so renaming something like transform_skillBox or the cardTypeSprites_* lists would silently break the scene's inspector links. The [HideInInspector] attributes on isNeedPullBall and pullBalls have to come with them. The same goes for the Chinese comments, which explain what each list holds. I am not restructuring the fields into sub-objects, even though their grouping suggests it, because that would also break the serialized data.

Gizmos_RecoverDataBean does not belong in a guide partial either. I still need to check where it is deserialized, probably in the reconnect handling, and make sure it lives exactly once somewhere both the online path and the master can reach. Otherwise recovery stops compiling. The BearsPark control has the same problem, with its fields sitting in a secondary partial, so I am applying the same move there for consistency.

JudgePlayerDerectBuildCard takes an isSearch flag. The new local paths build cards from the shown rows, so they have no reason to pass a search flag. I will give isSearch a default of false so those calls can leave it out. Existing callers that pass true or false explicitly behave the same. A default is less churn than adding an overload, and it keeps one code path.

For testing, the scene should open with no missing references on the moved fields. A single-player start should deal four, three and two shown cards and six balls from the ends of the shuffled lists, so the game and the master agree on the table. A build from a shown row with isSearch left out should behave like an explicit false. The online reconnect should still deserialize into the recovery bean without errors.